The Doyle scraper has three problems. A lot page whose first line has words after the number, such as "Lot 14 Property of a Lady", does not yield "14" as the lot number. A catalogue page with no lot rows makes the event parse crash instead of reporting that lots are missing. The results crawl ignores the event parse's errors and its lot limit, so failed sales look fine and limits do nothing. All three should behave correctly and be covered by tests.

In the lot details parser, the lot number comes from a regex whose capture class is written `[^]s]`. That is almost surely a typo for `[^\s]`. As written, the class excludes only ']' and 's', not whitespace. On "Lot 14 Property of a Lady" the capture probably runs on past "14" into the words that follow. Fixing the class to `\s` stops the capture at the first whitespace. I will add a test with that exact line, and check that the artist and title still come from the later `<br>` lines.

In the event parser, `SelectNodes` returns null when a page has no `lot-row row` articles, and the loop calls `.Count()` on that null. I could treat this as its own error. Skipping the page is simpler and still reports the problem, because the existing comparison of lots to total then fires. With a header that says 2 results and no rows, the error is "n_lots (0) != total_lots (2)" and the lot list is empty.

The results parser builds its own `DoyleEvent` and starts on its lots without looking at its state. I will copy each of the event's errors onto the results parser, keeping the level and details, and return early when the event's status is Error. Otherwise a page missing total_el would give an empty result with no complaint. I also need to pass `MaxLotsCount` on before `InternalInit`, or a limit set on the results crawl never reaches the event. The tests should check that a bare `<html>` page gives status Error with "Couldn't get total_el. Aborting.", and that a limit of 1 on the standard sale gives only lot "12".